The take-profit price handler in the order form parses the take-profit text box again for every check and spread calculation, in both the open-order and pending-order branches. This is repetitive, hard to read and easy to let drift apart. Tidy it so the entered price is read once and used consistently, with no change in behaviour.

Today OnTakeProfitPriceChanged calls takeProfitPriceTextBox.Text.ToDouble(0) for the positive-price guard and then twice more in the spread expression of each branch. In the open branch the spread is computed against Order.OpenPrice; in the pending branch it is computed against Order.TargetPrice. The long/short sign logic is the same in both. Each call re-reads the current text, so the guard and the spread could in principle be computed from different parses. More practically, the repetition buries the real arithmetic in noise.

I read the value once into a local, takeProfitPrice, at the top of the handler and use it for the guard and both spread expressions. I don't pull the spread into a helper, because the two branches differ only in the reference price and the code after each try block probably differs. It is simplest to leave that structure alone in this tidy-up. Behaviour should not change: unparseable text still falls back to 0 and skips the block. A test should confirm that long and short spreads for open and pending orders match the earlier results, and that non-positive input does nothing.